In the daily puzzle popup, the day-difference check uses the names timeDate1 and timeDate2, which do not say which date is today and which is the stored last date. Readers have to trace back to work out the subtraction's direction. The variables should have descriptive names, and behaviour must stay exactly the same.

The code formats DateTime.Now as a "yyyy-MM-dd" string and parses it back. That drops the time of day, so the difference counts calendar days and not 24-hour spans. It then parses lastDate the same way and subtracts. The sign of timeResult.Days matters here. The existing comment says a clock moved back gives negative days and never resets, and the reset only happens when Days is greater than 0. With the names timeDate1 and timeDate2, nothing in the subtraction shows that it is "now minus last". I am renaming them nowDay and lastDay, so the direction can be read straight off the expression.

This is a pure rename. The parsing, the day truncation and the Days > 0 check stay as they are. I am not trying to fix culture-dependent parsing here. The attendance popup gets the same treatment with now and startDate, so the two handlers read consistently. Since behaviour is unchanged, an existing or simple test should only confirm that the same-day, next-day and clock-moved-back cases still give Days of 0, positive and negative respectively.